Annotation's Reset method does not reset anything. It recomputes the annotation's status as the worst status among its child host items, and the misleading name makes the link-deletion code and the host status rollup hard to read. The method should be renamed to say what it does, keeping the same behaviour, and every caller should use the new name.

Annotation.Reset sets Status to Unknown and then lets each HostItem child replace it with its own status if that is worse. That is the same pattern as the host item's UpdateStatus, which already calls Reset on its owner once its own services have been folded in. The two methods do the same kind of work under different names, so I'm renaming Annotation.Reset to UpdateStatus. I'm not adding an alias, because keeping Reset would leave the confusion in place.

Five calls use the old name: the host item's owner call and two in each of the two link-deletion paths in this file. In this file, after link.Delete or connection.Delete, each end owner that is an Annotation recomputes its status before DrawGrid runs. The host item's call can also drop its odd double cast through object. I still need to check the whole project for any other Reset callers. Behaviour does not change, so the tests I'd write check that deleting a link still leaves each Annotation end showing the worst status among its children, or Unknown if it has none.